The update and delete actions in the tax-code (código de tributação) controller load the record's "before" state with a query that spells out the module path using the `global::` alias. No other code reads that way, so it is noisy and harder to follow. The lookups should refer to `GerCodigoTributacaoModulo` in the same plain form used elsewhere, with identical behavior.

In both the update path and the delete path, the code captures `dadosAntesDaAlteracao` before it changes anything. It calls `Conexao.GetInstance().Obter<gerCodigoTributacaoModels>` with an interpolated SQL string. That string starts from `GerCodigoTributacaoModulo.GetSelectString()` and filters on `EMPRESA` and `CODIGO_TRIBUTACAO`. The module is written as `global::MelveLin.Geral.Modulos.GerCodigoTributacaoModulo`. The qualifier is redundant only if the name already resolves to that type from inside `MelveLin.Controllers.Configuracao.CodigoTributacao`. This works as long as no nested namespace or type called `MelveLin` shadows the root. I still need to check that nothing under `MelveLin.Controllers...` introduces such a name. If something did, the `global::` would be doing real work. I could shorten it further with a `using` directive, but that touches the file's imports. Dropping just the `global::` keeps the edit confined to these two expressions.

Nothing else should change. The WHERE clauses, the parameters interpolated into them, and the `update ger_codigo_tributacao` / `delete from ger_codigo_tributacao` statements that follow stay as they are. The compiler is the main check: the file has to build and resolve the same type. A test should confirm that editing and then deleting a tax code still captures the prior record. Both operations should behave exactly as before.